SurvivalFactoryAI is hard to read because of one-letter field names. The ground is called g, the castle building is b, and the random generator is r. The constructor also has a redundant cast in parentheses. Give these fields names that say what they hold, so the wave-spawning code reads clearly. Spawning, wave generation and events must behave exactly as they do now.

Today SurvivalFactoryAI keeps the castle passed to its constructor in a field named b. It reads the Ground from that castle's Parent into a field named g, and holds a System.Random in a field named r. The spawn path resets each new unit's position on g, sets its X to b.X, and adds it to g. Wave generation draws the opera and unit indices from r. None of these names says what it is. The constructor also wraps the GameBaseScene cast in extra parentheses. The same cleanup is going on in WaveFactoryAI, where the Random field next becomes random, so I'll use matching names here.

I rename g to ground, b to castle and r to random, and drop the extra parentheses. The constructor parameter is also named castle, so the assignment has to go through this.castle. Otherwise it would assign the parameter to itself and leave the field null, and the Parent lookup would then throw. The fields are unqualified and probably private, but any other reference to g, b or r in this class still needs a check so none is left behind. Behaviour is unchanged: the same Random calls happen in the same order. A test can confirm that a spawned unit still lands on the castle's X and is added to the castle's parent ground.